Several test classes each carry their own copy of the code that swaps out the standard error stream to catch what the game logs during commands. The CloudJobsTests credit test even inlines it. The same goes for a small "is this object present" check. This duplication should go away, so that all tests share one way to capture logged output and check presence. Their behaviour should stay the same.

Today StoryJobsTests and MetaJobsTests each define a private static Logged helper. It saves Console.Error, points it at a fresh StringWriter, runs the commands, restores the old writer in a finally block and returns the text. MetaJobsTests and PartnerSummonShopTests also each define Active(path) as GamePlayer.Find(path) != null. In CloudJobsTests, the credit test does the same error-redirect dance by hand around "call Msg_Credit OpenUrl" and "wait 2" before checking for the OpenURL line. Since every test class derives from World, I'm moving Logged and Active into World as protected static members. I'm keeping the try/finally restore so that a failing command can't leave stderr hijacked for later tests, which all run in one process.

Next, the private copies come out of the subclasses. A leftover private copy would only shadow the shared one, so removing them is cleaner. StoryJobsTests then no longer needs System.IO, and MetaJobsTests probably still does because of File.WriteAllText. The credit test becomes a single Assert.Contains on Logged(...). Its assertions, including that Msg_Credit is gone afterwards, should pass as before. That is the check that the refactor changed no behaviour.